The ValnoTix test fixture covers the purchasing side: the vendor and PO lists, details and timelines. It does not cover activities (issues), the customer and invoice timelines, or the filter-column lookups behind each list. So a regression in these queries could ship unnoticed. That includes an overdue activity losing its label, a payment missing from a customer's or invoice's history, a wrong running balance, or a list whose filter-column schema comes back broken. I want integration tests that seed real rows and check what these queries return for them, so that these screens stay correct.

The fixture setup builds an application, adds a test user, and then grants that user one permission row in tbAccessPermission: Purchasing/PurchaseOrder with option 'Y'. That is enough for the existing vendor and PO tests, which end by checking GetVendorTimelineAsync and its count. The new coverage reaches customer payments and invoice timelines, and those queries are probably gated on the OrderProcessing/ViewInvoice permission. Without it, the user would probably get empty or refused results. I plan to add a second INSERT for that permission to the same command text, reusing the @ID parameter. This keeps one connection and one ExecuteNonQuery and avoids a second Using block.

For activities I plan to seed a customer, an issue type, and an issue whose DateDue of '2026-03-02' is in the past and which is not Completed. I'll add an issue xref tying it to the customer with a contact name, plus one issue log entry and one note on the issue. The list search uses the IssueID. I build that ID from a GUID fragment so repeated runs do not collide, and calling Single() on the result proves the search narrows to exactly this issue. The assertions should pin three things. ItemKey must be the issue GUID. LowerRight must read "Overdue". The detail DataSet must expose the type description in the "Activity" table and the customer name as RelatedItemDescription. The timeline should interleave the note and the log in date order, newest first: "N" on '2026-03-04' comes before "L" on '2026-03-03'. The count query must agree and return 2.

The payment test checks the running balance, which is easy to break. The invoice totals 95 and the payment of 50 applies 40 to it. The customer timeline should list the payment (March 9) before the invoice (March 2). The balances should be 55 after the invoice and 10 after the payment, which pins both the ordering and the arithmetic of the running balance. The payment row's PayMethod must come through the joined payment method name "Check". The invoice timeline should show that same payment exactly once via tbCustomerPaymentInvoice. I pass decimals as 10D and 55D so AreEqual compares like types.

Filter columns are the last gap. Each list has a Get…FilterColumnsAsync that probably returns an empty schema-only table used to build the filter UI. Looping over all nine (activity, customer, invoice, order, PO, PO invoice, product, transaction, vendor) and asserting zero rows with more than 20 columns catches a query that breaks or returns data instead of schema. I'd rather have one loop than nine near-identical tests. The threshold is loose on purpose so that adding columns does not break it.

All dates are literals, so results do not depend on today's date. The one exception is "Overdue", which holds as long as the test runs after 2026-03-02. Because the seeded rows use fresh GUIDs, the test does not depend on other data in the company, except for the filter-column test, which reads only the schema.

Separately, a parameter-inlining helper in another module has its ToGuid call qualified as Common.ToGuid. That is probably a name-resolution fix that the new tests' GUID parameters depend on. I'll need to confirm it still builds the quoted value the same way.